In the helper-chest setup, the local variable named `capacity` does not hold the chest's capacity. It holds the number of seeds to prefill, which is full capacity minus one slot per target. Rename it so readers stop misreading the free-slot logic. Behaviour must not change.

The code computes the seed's max stack size times the private chest's width and height, then subtracts `positions.Length`. The comment explains that this leaves exactly one free slot per extra plant, giving 397 for a stack size of 50 in a 4x2 chest with 3 targets. The result goes to `Helper` as the item amount and to `Prefill.Set`. Calling it `capacity` suggests the full chest size, which is the opposite of what the subtraction is for. Someone could easily "fix" the arithmetic or reuse the value as if it were the real capacity.

I am renaming it to `prefill`. That matches `Prefill.Set` and says what the number is. I am keeping the same expression, and the value still feeds both calls, so nothing changes at runtime. The variable is local, so no other code refers to it. No test is needed beyond making sure it still builds. If anything, a check that the prefilled amount equals stack size times width times height minus the target count would guard the existing behaviour.